The remote-server schema update in this class cannot be run as a single step. Each remote table has to be brought up to date on its own. It should be possible to adjust all remote tables in one pass, in the same order Principale.AggiornaDBINTERNET uses, so the remote database stays consistent.

Right now the class has a set of per-table routines for the remote server, from i2TabFidelity to i2TabFattPrez3. Nothing groups them, so any caller would have to list every call by hand and get the order right. I want one private routine, Adegua2, that calls them in the same order as Principale.AggiornaDBINTERNET, since some tables probably depend on others. Matching that order seems safer than reordering them or folding them into fewer calls. I also want an empty CREA2 stub beside it as a placeholder for creating the remote structure. Its body stays empty for now.

The routine does no error handling of its own. A failure inside one i2Tab routine propagates or is handled according to that routine's own handling, which I still need to check. Callers of Adegua2 also still need to be wired up. A test should confirm that every table is adjusted in the listed order and that running it twice on an already current remote database is harmless.